When I drag and drop to reorder items in the second toolbox list, a failed save disappears silently. Sometimes it is swallowed by an empty catch. Other times it surfaces nowhere at all, because the reorder runs as a task nobody waits on. A drop with no valid source item should also simply do nothing. I want save failures on this drop to be reported to the user like other errors, so that a reorder is never lost without notice.

Right now ListBoxItem_Drop1 calls Move1 without awaiting it. Move1 is an async Task that reorders CurrentMhSubgroups, renumbers Position, and saves. Any exception thrown before Move1's first await reaches the drop handler's empty catch and is discarded. Any exception thrown after that first await is stored on a task nobody observes. Either way the user never learns that the new order failed to save. The comment in Move1 describes this gap.

The fix is to make the drop handler async void and await Move1. The existing try/catch then sees every failure from the move and save. I will replace the empty catch with a call to ExceptionHelper.ErrorHandling(ex, "ERROR ON SAVING"). async void is normally something to avoid, but this is a WPF event handler, so it is the acceptable place for it. I am not adding a try/catch inside Move1, because the comment already says there is no try/catch there, and one catch at the event boundary keeps the handling in one place. I will update that comment to say the error now propagates to ListBoxItem_Drop1 and is reported there.

I will also add early returns when source is null, in both Move and Move1. IndexOf on a null item would give -1, and inserting or removing with that index would cause confusing errors. Tests should check three things: a throwing save leads to an ErrorHandling call rather than silence, a null source leaves the list unchanged, and a normal drop still renumbers Position starting at 1.